Several methods in the user profile code declare a local variable only to return it on the next line. This adds noise and draws style warnings. I want these methods to return the value directly, with behaviour left exactly as it is, so the loading and version-check paths are easier to read and review.

Four places follow the same pattern. The loading method builds a UPUser from a JMUser and stores it in result before returning it. The migration routine casts srcProfile to JMProfile into result and returns that. The JObject overload of IsProfileVersionSupported wraps the json in a JMUserShort, and the JMUserShort overload builds a UPProfileShort from profileRaw.profile. Each of these locals is written once and read once. I am folding each one into its return expression. I am not renaming anything or merging the overloads, because callers probably rely on all three IsProfileVersionSupported signatures.

Evaluation order does not change. The JMUser and UPUser constructors still run inside the same try block, so a failing JMUser constructor still reaches the existing catch. The comment saying every step from 1.3 on produces a JMProfile still sits above the cast.

Nothing here should change behaviour, so no new test is needed. Existing tests covering loading, migration and the version checks should still pass unchanged.